When a user cancels the auth-check or dependency-check progress window while editing a conference, the edit flow goes on anyway, and it may show error dialogs or continue with unfinished work. Cancelling should end the edit cleanly, the same way it already does when creating a conference.

Today the edit path creates a `CancellationTokenSource` and runs `IsUserTokenValidAsync` through `RunTaskWithProgressVisualizer`. It then goes straight to `userVerificationTask.Result`. `ConferenceDependenciesCheck` follows the same pattern and reads `checkDepsTask.Result`. If the user cancels the progress form, nothing stops the flow. Reading `Result` may block or throw, or it may return false and trigger the auth-failure or `conferenceDependenciesCheckError` message box, which is misleading after a deliberate cancel. Both tasks share one token source, so one cancel affects both steps.

I'll check `tokenVerificationSource.IsCancellationRequested` after each visualizer call and return early, before touching `Result`. This matches what I understand CreateConf does, and I'll note that in a comment. I prefer checking the flag over catching exceptions from `Result`, because the flag states the user's intent directly, whatever state the task ended in. Tests should confirm that cancelling either progress step shows no error dialog and skips the next step.